The wrapper layer no longer builds against the current CYNOVIA.Inventor core. The value types that were split across sub-namespaces such as CoreTypes, SbLinear and MiscTypes (SbColor, SbVec3f, SbVec2s and others) now live directly in CYNOVIA.Inventor. The SoNetBase cleanup entry point that wrappers call from Dispose, Destroy, ReleaseInstance and constructor-failure paths has also been renamed. This static material-state helper still refers to the old names, so it fails to compile. Its color getters and its release path need to follow the new core API, with no change in behaviour for callers.

This helper wraps a set of native accessors for lighting and material state. Each color getter works the same way: GetSpecular, GetEmissive, GetAmbient and GetDiffuse take the managed SoState, pull its handle, call into Module1 for a native color pointer, wrap that pointer in an IntPtr, and return CoreTypes.SbColor.marshall of it. Their declared return type is CYNOVIA.Inventor.CoreTypes.SbColor. At the bottom of the file, ReleaseInstance suppresses finalization and then calls base.Finalize() so that SoNetBase frees the native side.

Two things in the core library have moved under this file. First, SbColor now sits directly in CYNOVIA.Inventor, not in CYNOVIA.Inventor.CoreTypes. The related files moving SbVec3f, SbVec2s, SbVec3i32 and SbNativeArray into CYNOVIA.Inventor show that this is a broad flattening, not a one-off. Second, the SoNetBase method that wrappers invoke to tear down native state is now called FinalizeFailedConstruction. Every other wrapper's Dispose, Destroy and catch block is switching to it. Calling base.Finalize() from C# is probably not something the compiler accepts at all now, so leaving it would stay a build break.

For the color getters I drop the CoreTypes segment in both places it appears: the fully qualified return type and the short-form call to marshall. In the body I write plain SbColor.marshall. I am assuming that the enclosing namespace of this file, or one of its using directives, makes CYNOVIA.Inventor visible. I still need to confirm that nothing else named SbColor is in scope, because otherwise the short name would be ambiguous. I could add a using alias or qualify every call in full. Matching the signature style already in the file, fully qualified return type and short body reference, keeps it consistent with the neighbouring wrappers and the other files in this set.

In ReleaseInstance I replace base.Finalize() with base.FinalizeFailedConstruction(). GC.SuppressFinalize stays first, so the finalizer still cannot run a second time after an explicit release. The name suggests the method is meant for construction failure. However, the other wrappers route their ordinary Dispose and Destroy through it too, so it is evidently the one teardown entry point on SoNetBase now. I am not building a separate path here.

Nothing else in this file touches the moved types as far as I can tell. GetPackedColors and the index accessors use SbNativeUInt32Array and SbNativeInt32Array, which keep their unqualified names and need no edit. I should grep the rest of the project for any remaining CoreTypes., SbLinear. or MiscTypes. prefixes and Finalize() calls on SoNetBase. The related files show InitializeManagedFields also gaining override in some classes, so SoNetBase's hierarchy probably changed more widely. That is worth checking for any class here that hides a base member.

For tests, the main check is that the project compiles. Beyond that, a test should read each of the four colors from a state with a known material and confirm that the returned SbColor components match. That shows marshall still reads the native layout correctly after the type moved. Another test should call ReleaseInstance on an instance and then let the GC run, and confirm that no double free or finalizer crash follows.